The main form's top menu has an item whose caption reads "Файл" and which holds the "Выход" command, but its designer field is named справкаToolStripMenuItem, as if it were a "Справка" (Help) item. That mismatch misleads anyone reading or editing the form code, especially since a separate "О программе" item sits beside it. The field and its designer Name should match what the item actually is, the File menu. Nothing visible to the user should change: the caption, size, position and dropdown contents stay exactly as they are.

Right now the designer file declares a ToolStripMenuItem field called справкаToolStripMenuItem, creates it in InitializeComponent, adds it as the first item of menuStrip1 next to оПрограммеToolStripMenuItem, and fills its DropDownItems with выходToolStripMenuItem. Its Name string is "справкаToolStripMenuItem", its Size is 48 by 20, and its Text is "Файл". The name probably comes from the designer's auto-naming when the item was first captioned "Справка" and later relabelled without renaming the control. So the code says "help menu" while the UI shows "file menu".

The fix is a plain rename to файлToolStripMenuItem, following the designer's own convention of deriving the field name from the caption, the same pattern used for выходToolStripMenuItem and оПрограммеToolStripMenuItem. I want every place that mentions it to change together: the field declaration, the constructor call, the entry in menuStrip1.Items.AddRange, the section comment, the DropDownItems.AddRange call, and the Name, Size and Text assignments. The Name string must change to "файлToolStripMenuItem" so the designer's serialized name lines up with the field; otherwise the designer would keep showing the old name. Size and Text stay the same, so the visible layout is unchanged. I'm not inventing a new naming scheme such as English identifiers, because that would clash with the rest of the form.

What else needs a look: the partial class in the form's code-behind and any .resx resources might refer to справкаToolStripMenuItem, for example in a click handler or a localized resource key. This menu item has no Click handler wired in the lines I'm touching, but I should search the project for the old name before building. The check afterwards is that it compiles, the designer opens the form cleanly, and at runtime the "Файл" menu still sits first and still opens "Выход".